Clicking OK in the version-entry dialog with no print (wydruk) or module chosen in the combo boxes crashes with an exception instead of leaving the dialog open for correction. The dialog should stay open and let the user fix the input and try again.

Right now btnOk_Click builds the Wersje entity before anything is validated. It calls cmbWydruk.SelectedValue.ToString() and int.Parse(cmbModul.SelectedValue.ToString()) up front. When either combo has nothing selected, SelectedValue is null and ToString throws before InfraFormExtender.Validate ever runs. The comment there says a failed validation keeps the dialog open, but that never applies in this case, because the crash comes first.

I'll move construction of ent inside the validated branch. I'll also require both SelectedValue properties to be non-null, since I can't confirm that Validate checks the combos. If the check fails, the handler simply does nothing more and the dialog stays open. Whether the user gets any feedback there probably depends on what Validate marks. int.Parse can still throw if the module value isn't numeric; that stays as it is. A test should click OK with an empty combo and check that no exception is thrown and nothing is saved. With valid input, Dopisz or the modify path should still run as before.